When a beam is built from an axis and a list of circles, its cross-section at a joint should follow the circle nearest that point. Today a beam whose circles change radius along its length (30, 45, 60, say) does not get the local size at a crossing; it appears to get one size for the whole beam. The joint volumes therefore come out too thick or too thin wherever the beam tapers. Every circle should set the beam's radius where it lies, so tapered and graded beams get correctly sized joints.

ElementsFromCCX takes, for each beam, an axis curve and a list of circles, and builds joint volumes where beams cross. The crossing tests only ever use circles of one radius per beam, 40 on beam 0 and 50 on beam 1. So they would pass whether the code reads one circle or all of them. I think the section size is probably taken from a single circle, or a single radius for the whole beam, rather than from the circle at the crossing point. That cannot be seen with uniform circles, but a tapering beam gets joints of the wrong size.

The fix belongs in the code that picks a beam's radius at a joint. Given the parameter where the other axis crosses, it should use the circle there, or blend between neighbouring circles, not one value for the whole beam. I still need to check the places where the radius is read: the half-lap path, and the paths that take joint points, indices and planes. They should all agree. Edge cases are a crossing near the first or last circle and crossings between circles. Blending handles those smoothly, and with evenly spaced circles it gives the exact circle radius at a circle's own position.

For the test I extend the Crossing helper with an optional replacement circle list for beam 1, defaulting to the current radius-50 circles, so the existing assertions keep their geometry. Then I build beam 1 with three circles of radius 30, 45 and 60 along -500..500. Beam 0 crosses at its midpoint, where the radius-45 circle sits. I assert that the bounding box of element "1;1" is 90 thick in Z, which is twice 45. A first-circle or last-circle radius would give 60 or 120 instead, so this check tells them apart.